Flipping and mirroring a selection of dots sometimes puts dots one position off, so the shape no longer lines up with its original bounds. It depends on the size of the bounding box: some odd widths or heights work and others do not. Both operations should reflect every dot exactly, so the extremes swap places for any size.

Both the vertical flip and the horizontal mirror find MidPoint by halving the span and converting it with CInt. They then set XTra to 1 when that result differs from the exact half. The comment's worked example, a span of 283, assumes the half is always rounded up. But CInt uses banker's rounding, which goes to the nearest even number. 141.5 becomes 142, but 140.5 becomes 140. So for about half of the odd spans MidPoint lands one below where the XTra adjustment expects it, and the reflection is off by one. For example, the extremes no longer map onto each other.

I'll use Math.Ceiling in both places. Coordinates are non-negative offsets from the minimum, so rounding up gives what the comment describes. It is clearer than Math.Round with AwayFromZero. Even spans are unchanged: the half is whole, so Ceiling leaves it alone and XTra stays unset. Math.Ceiling returns a Double, so I need to check how MidPoint is declared and whether the assignment compiles cleanly under the project's Option Strict setting. Tests should cover spans whose half ends in an even .5 and an odd .5, for both axes, and check that MinY and MaxY (and MinX and MaxX) swap exactly.